Two things are wrong in the final fight against Mr Stitches. First, the status text shows the sack's state and an HP reading even while the fight is still starting, before his HP has been set, so the displayed numbers are meaningless at that point. Second, both opening dialogs are credited to Mr Stitches, although the second exchange ("Enough games. You are coming with me.") belongs to the Puzzle Man. The status should leave out the fight details until the fight has begun, and each dialog should show its real speaker.

The status builder always joins the manager state, the sack's CurrState and CurrAttackState, and hp.CurrentHp over hp.MaxHp, then appends the allies. His HP is only filled in on his first frame, so while the manager is still in StitchesFinalFightManager.Staters.Starting the HP part reads whatever default the component holds. I'll build the sack-and-HP piece only when the state is not Starting and give an empty string otherwise. The "final fight" prefix and the manager state stay at the front, and the allies suffix stays at the end. I'm only excluding Starting. I'm not tying this to other states, because the comment about the first frame points at exactly that window.

The dialog setup loops over a jagged array of line pairs and hardcodes Name = "Mr Stitches" for every DialogBuilder. The second chooser is the Puzzle Man's line. I could special-case the loop index, but it is cleaner to pair each speaker name with its lines in a tuple array and deconstruct it in the foreach. Order is kept, so manager.Dialogs still gets the Stitches chooser first and the Puzzle Man's second, and the line texts stay the same.

Tests should check that the status text in the Starting state has no ", sack" or ", HP" part but still lists the manager state and any active allies. Once the state leaves Starting, the sack and HP details should appear. The names in the two choosers' dialogs should read "Mr Stitches" and "Puzzle Man" respectively. The attack damage values are being lowered elsewhere alongside this, so any test that depends on them probably needs a look.